In the hero XML script, the method that loads the "敌方数据" resource parses it into a local named `array2`. That name says nothing about what it holds, and a class field `array` already stores indices. I want the local to have a descriptive name so the matching loop reads clearly. Behaviour must stay the same.

Right now the method loads the "敌方数据" TextAsset and parses it into a JArray called `array2`. When the XML file exists, it goes through the child nodes of "a". For each node it scans `array2` to find the entry whose "名字" equals that node's "名字" text. It writes the matching index `a` into `array[z]` and increments `z`. Having both `array` and `array2` is confusing, because one holds index results and the other holds the parsed hero records. I'm renaming the local to 英雄数据 to match the name I'm using for the same parsed JSON in 胜利奖励. There I'm also giving `num` a descriptive Chinese name, and in 技能 `vector3` too, to keep naming consistent across the scripts.

This is a pure rename of one local, so the declaration, the loop bound and the lookup inside the comparison all have to change together. I'll leave the field `array` and the counter `z` untouched. The new name must not shadow anything else in the class, which is worth a quick check. No test should see a difference: the same hero names should produce the same indices in `array`.